Two things go wrong when a printed worksheet uses the rich-text codes. A blank to fill in (RtzBlank, RtzBlankBig and the like) is not counted as part of a line's text. A line that starts or ends with a blank therefore gets its start and end measured from the words around it, and wrapping and alignment come out wrong.

The answer-bubble code also draws four lettered circles A–D, with the answer filled in. What is wanted is one circle per question, with the given answer code written inside it in bold, set slightly lower so it clears the line above.

Today the line builder decides what counts as text with one test: the token does not start with CodeOpen, is not a tab, and is not blank after trimming. StepText uses that test to record LineStartX the first time a word is placed and to move SegEnd past each word. The main loop uses the opposite, T(0) = CodeOpen, to mark a token as a code, and for such tokens it asks RtzIsPosition whether a segment must be committed. A blank to fill in is written as a code, ├RtzBlank..┤, so it never sets LineStartX or SegEnd. Yet RtzStep still advances S.X across its width. So a blank at the start of a line leaves LineStartX for the next real word, and a trailing blank leaves SegEnd short of it. The Limit lambda reads LineStartX for relative widths, so wrapping is off as well.

I want a single predicate, IsWord, that says a token takes a place on the line: either it does not open with CodeOpen, or it opens with CodeOpen followed by "RtzBlank". In both cases it must also not be a tab and not be blank after trimming. Matching on the "RtzBlank" prefix covers RtzBlankBig and the other variants without listing them. StepText uses IsWord for both the LineStartX and the SegEnd updates. The loop's IsCode becomes "starts with CodeOpen and is not a word", so a blank is no longer handled as a code there. Writing the test once is better than repeating the longer condition in three places, where the copies could drift apart. IsCode may be read again further down the loop; I still need to check that a blank being non-code does the right thing there. A blank is probably not a position code in any case, so the RtzIsPosition commit should not change for it.

On edge cases: the old code already indexes T(0), so empty tokens must already be excluded upstream, and IsWord keeps the same assumption. The trim test is harmless for a blank, because the code text is never whitespace. Tabs still commit and clear Gaps as before.

For RtzBubbles I am replacing the four-letter row with one circle at X + 34. It is 1.2 times the font height across and starts 0.1 H above the text top, so it sits to the right of the number. The whole row moves down by 0.3 H. S.Extra has to include that offset, now Row * RowH + H * 0.3, otherwise the last row would spill into the following line. The question number keeps its right alignment to X + 28, but at the new Y. When A(3) is present and not empty after trimming, its text is drawn centred in the circle in a bold copy of the current font. The old upper-casing and the 0.7 small font go away, because the answer code is now printed as written rather than compared with a letter. With no answer given, the circle is drawn empty. The summary at the top of the module and the method's own doc comment need to describe an answer bubble, not bubbles A–D.

Tests should pin down four things. First, a line that begins with an RtzBlank measures its relative width from the blank's X. Second, a trailing blank pushes SegEnd to its right edge, so a wrapped paragraph with blanks breaks at the same places as one with equal-width words. Third, for bubbles, S.Extra after a measure pass should equal Row * RowH + 0.3 H. Fourth, a rendered page should show a single circle per question, with the answer text inside it when given and an empty circle when the fourth field is missing or blank.